Several test classes each hand-roll the same dance: wait for the room or close-up prefab to appear, add code-built children, attach the layout, then wait out the blackout. Because taps are ignored during a blackout, the waiting has to be right. Each class does it differently, with different frame counts. This should be done in one shared place so every test gets it the same way.

In RoomTests2, Room<T> waits up to 120 frames for the last child of gm.room named "Room" + nowRoomNumber + "(Clone)" that has no LayoutController. It adds the extra children to it with GameScene.Child and then calls GameScene.Place, which runs the same wait again. Finally it loops up to 60 frames while BlackOutController.isBlackOuting. DetailTests1, DetailTests2 and RoomTests1's Close each carry their own variant: a different placeholder lookup, fixed RunFrames(20), or an i < 2 floor. GameScene.Place itself only waits for the placeholder, not for the blackout.

I'll give Place an overload that takes the built child names. It loops while the placeholder is missing or a blackout is on, adds each built name that the layout type doesn't already use (skipping NamesUsedBy(T)), and activates a child only if it isn't hidden. Each helper then collapses to one call. One difference is that Room's own name and (Clone) check goes away, so it now relies on Placeholder's choice of parent child, which still needs a look. The console-capture helpers repeated across TitleTests, WidgetTests, ScreenTests and PurchaseTests move to GameScene.Logged at the same time. Tests should confirm that a tap straight after Room<T> is taken, and that built extras start active unless hidden.